The PDF timestamp tests carry local names that mislead anyone reading them. `TSp12Certificate` and `TScertificatePassword` sound like a PKCS#12 file and its password, but they hold the TSA username and password for user/pass authentication. `_differentCertificateConfiguration` is just the empty keystore configuration and is not "different" from anything. `_tSAAuth` is oddly cased. The names should say what each value is, so the tests read as clear examples of how to timestamp a PDF through an authenticated TSA. Behaviour must stay exactly as it is.

In this test class, the stamping method sets `tsa` and then assigns the TSA user and password to two static fields, `TSp12Certificate` and `TScertificatePassword`. It passes them to `TSAUserPassAuthentication`, wraps the result in `TSAProperties`, and builds `PdfParameters` from the file bytes, a `RevocationVerify` and a `CertificateFromKeyStore` created with no certificate. The comment above it says that is intentional, because stampData adds a document timestamp rather than a signature. The second method follows the same pattern with `OCSP_CRL` revocation and `TsaUsername`/`TsaPassword`, then calls `setLtv`.

The problem is the naming, not the logic. The `p12Certificate` part of `TSp12Certificate` hints at a certificate file, although the values are plain credentials. `_differentCertificateConfiguration` uses an underscore prefix and a misleading word for what is an ordinary local. `_tSAAuth` is inconsistent with the camelCase locals nearby.

I will rename the static fields to `tsaUser` and `tsaUserPassword`, the auth locals to `tsaAuthentication`, and the keystore local to `certificateConfiguration` in both methods. I considered reusing the existing `TsaUsername`/`TsaPassword` members in the first method, since the second method already has them. I am not doing that, because the first method assigns its own literal values and tying it to other fields could change what it sends. A pure rename keeps every value and call order identical. The sibling test files are getting the same cleanup (`certiTokenConfiguration`, `certificate`, `signer`, `attached`), so the two PDF methods should match that style.

The main risk is a missed reference. The fields are private static, so all uses are inside this class. Still, I need to check that nothing else in the file reads `TSp12Certificate`, `TScertificatePassword`, or the old locals, and that the new names do not shadow or collide with existing members such as `p12Certificate` or `certificatePassword`. The locals live inside `try` blocks, so redeclaring `certificateConfiguration` in each method is fine.

No new test is needed. The tests that exist are the check: they must compile and behave exactly as before. The stamping run should still reach the TSA with the same credentials and add the timestamp, with any LTV data added just as it is now.